When a ledger is saved on the ledger form with its opening balance box left as the form starts, the opening entry is not posted where the party lists read it. Also, after a save, the next ledger can still carry dates such as insurance or vehicle permit validity from the previous one. Each new ledger should start with a Dr opening of 0 and no dates set.

The form's reset routine sets the mobile, credit and opening amount text boxes to "0" and the status to "Active". It leaves cbBalAmtType and every date picker alone. My reading is that OpeningSave posts only when the type is Dr or Cr. So an untouched balance type probably means no Opening row in tPartyLedger. The date pickers keep their Checked state and value from the previous ledger, which is how ledger B ends up with A's insurance date.

In the reset I will set cbBalAmtType.SelectedIndex to 1. That index is "Dr", and it matches how frmOpeningLedger starts its balance type. I will also uncheck each date picker: TIN, CST, both DL expiries, insurance, driving licence, vehicle permit from and upto, DOB, DOM and fitness. Setting them to today's date instead would still store a date the user never chose.

The test should save two ledgers in a row. It should check that B gets an Opening row of 0.00 credit and 0.00 debit, and that B's insurance date reads 1900-01-01 while its own permit date is stored. The 1900-01-01 value is presumably what the save writes for an unchecked picker, and that still needs a look. The party-ledger SHOW guard with no ledger picked gets its own test.